The service's named-pipe server sometimes refuses or drops clients that connect while it is finishing the previous request. Between one connection closing and the next pipe being created, no instance is listening, so a client can fail to connect. Clients arriving back-to-back should always be accepted and served.

Right now RunAsync creates a fresh NamedPipeServerStream with a maximum of one instance at the top of each loop iteration. It waits for a connection, serves one command, then disposes the pipe before the next iteration creates another. Until the next iteration creates a new pipe, nothing is listening. A client that tries to connect in that window gets an error instead of waiting. The fix is to create the next listening instance as soon as the current one accepts a connection, so one is always listening. Two instances can then exist at once, so the max-instances argument has to rise from 1 to 2. I'll pull creation into a small helper so both call sites pass the same arguments.

Cancellation now has to break rather than return, because there's always a pending "next" instance that must be disposed after the loop. If cancellation hits during WaitForConnectionAsync, "next" is the pipe already being disposed by await using. Disposing it again should be harmless, but it needs a check. An IOException after reassignment just continues with the new pipe. A test should connect two clients in quick succession and check that both get responses, and that cancellation still returns cleanly.